When a sealed attribute is rolled on an item, its minimum is recorded for display but its maximum is not. The tooltip therefore cannot show the top of the attribute's range. The maximum should be stored alongside the minimum so the full range can be shown.

In this roll branch, `nResult` is drawn with `UnityEngine.Random.Range` between two adjacent entries of `iValue.m_Level`. For qualities 2, 3 and 4 the code then writes `m_Level[0]` into `m_SealAttr.m_nThisMin[index]` and sets the local `nMax` to entry 24, 49 or 99. For other qualities `nMax` stays at -1. Nothing stores `nMax` per index, so whatever displays the range has no upper bound to read.

I'll write `nMax` into `m_SealAttr.m_nThisMax[index]` once, right after the quality branches and before the `break`, rather than once inside each branch. That way the other qualities also get a defined value. I'll clamp a negative `nMax` to 0 so -1 never appears as a maximum. I still need to confirm that `m_nThisMax` exists and is sized like `m_nThisMin`, and that the display code treats 0 as "no range". A test should roll a quality 2, 3 or 4 item and check that `m_nThisMax[index]` matches `m_Level[24]`, `m_Level[49]` or `m_Level[99]`, and check that a quality-1 item gets 0.